Deleting an edge from a group of edges that share routing (for example several GeneralizationRelationships joined into one hierarchy) sometimes collapses the shared-part structure wrongly. A fork that still has several following shared parts can be treated as if it no longer branches. After a shared part is removed, the previous part can also be merged into the wrong remaining branch. The remaining edges should keep their correct shared geometry after any deletion.

When a parent shared part is removed, the code currently reads parentSharedPart.FollowingSharedParts.Count before calling Remove(). That count decides whether the previous part's surviving branch is a following shared part or the single remaining unique part. The question is about the previous part, though, and the code already computes amountFollowingSharedPartsOfPrevious after the removal. Using the removed part's own count is the wrong input, so the collapse can take the wrong branch. I drop the early read and its comment, and test amountFollowingSharedPartsOfPrevious == 1 instead. The post-removal value is the one that matches the branch structure that is actually left.

Lower down, the check that keeps a fork in place only compares the number of unique parts at the fork with the number being removed. If every unique part at the fork is deleted but more than one following shared part remains, it is still a fork, yet today it falls through to the collapsing path. I add followingSharedParts > 1 as a second condition so that case takes the no-impact path. Tests should cover three cases: removing all unique parts at a fork that has two or more following shared parts, which must leave the fork intact; removing a shared part whose previous part ends up with exactly one following shared part, which should collapse into that shared part; and the case where a single unique part remains instead.